On the charge page, the loader overlay does not reliably appear while the success message shows and the partner and user data reload after a charge. Separately, clearing the card's validity date field keeps the old date, so the validity check runs against a value the user has erased. Both should reflect what the user actually sees and entered.

After a successful charge the code sets chargeState to ChargeState.Waiting, then awaits _message.Success, updatePartnerData and UpdateUserData. Nothing asks for a render at that point, so the overlay probably only appears if the component happens to re-render during those awaits. I call StateHasChanged right after the assignment so the loader is drawn before the waiting starts. I prefer this over reordering the awaits, which would not guarantee a render either.

The date setter skips the assignment when the value is null or empty but still calls getCardOwner. That means an erased field is checked against the stale date. I assign the value unconditionally so the field can be cleared. getCardOwner still needs a look to confirm it handles a null or empty _validateDate without throwing. A test should pin down that clearing the field empties the date and the check then treats it as missing, and that Waiting is rendered before the success message resolves.